Several client managers keep caches of server data that nothing ever reads. Examples are the team manager's per-role member info, the dungeon grade map and the league boss call/kill counts. These caches are filled on every notify, which wastes memory and work and leaves dead state to maintain. The handlers should stay as entry points but stop caching.

In UETeamMan, RefreshMemberInfo walks notify.infos and writes each entry into mMemberInfos, keyed by roleid. The same pattern shows up in UEDungeon.SetInstanceStarMap, which fills mGrades, and in UELeagueBossMan.SetLeagueBossInfo, which builds a BossInfo list. These dictionaries and lists are probably write-only. Before I delete anything I still need to confirm that no reader exists anywhere in the project, including reflection-style or UI lookups by name.

I keep the public handler methods and give them empty bodies rather than removing them. Network dispatch or other code presumably calls them, so deleting them would ripple into message registration for no gain. The private fields go, and so does any now-unused using directive or nested type, such as BossInfo and System.Collections.Generic in the boss manager. A test only needs to check that the notify handlers still accept their payloads, including an empty one, without throwing, and that the project builds with no remaining references to the removed fields.